When a warehouse element description is loaded for a model with DajOpisElementuDlaModelu, the resulting "Elementy" table holds the symbol under the raw column name SyMag rather than a code column. Consumers that look up the element's code by the common name fail, so the warehouse symbol should be exposed as the code.

DajOpisElementuDlaModelu fills the "Elementy" table in the passed DataSet from EMMagazyny, filtered by okresO and SyMag. It already aliases NaMag as Nazwa, but SyMag keeps its raw column name. Anything that reads "Elementy" by a generic code column probably expects Kod next to Nazwa, the same shape other element-description methods likely produce. So the code column is missing while the name column is present. The simplest fix is to alias SyMag as Kod in the SELECT, matching how Nazwa is already handled, rather than renaming the column after the fill or changing callers to special-case SyMag.

Parameters and the filter stay the same, so the row set does not change; only the column name does. The sySlow argument remains unused, as the comment says. I should check whether any caller reads SyMag from this table, because that lookup would break. A test should fill the DataSet and assert that "Elementy" has columns Kod and Nazwa, with Kod equal to the requested symbol.